The combat-analysis check in ExploreTests expects the fight's elapsed time to read 00:10–00:19. Fights now last longer because the heroes first walk from their formation places to each other, so the check fails. It should accept the new duration range.

The test drives a PVE fight between "Tester" and "Slime Guard". It then reads the combat-analysis panel and matches TimeHpGraph/TimeLabel against "00:1[0-9]", which assumes the fight ends within the teens of seconds. With the approach walk from each formation's position to the enemy, the fight now lasts roughly 20 to 22 seconds, so the label falls outside that pattern. The other assertions (team names, gold, attack and defence values) do not depend on duration and can stay as they are.

I'll move the pattern to "00:2[0-9]" rather than pin an exact second. The walk time can vary slightly, and the test should only show that the fight includes the approach and still ends in a sensible window. I'll also leave a short comment explaining where the extra time comes from, so a later reader knows why the twenties are expected. If fights ever reach 30 seconds, this check needs another look.